The menu classes use misleading names. ScenarioMenu, SettingsMenu and CreditsMenu store the start and end of their slide-in animation in fields called "horizontal", yet the value they animate is the root container's Y position, which is vertical. A few other names are vague too: a localization callback's language parameter is called "obj", and a lone interpolator is called "second". Rename these so they say what they hold. Behaviour must not change.

In ScenarioMenu the constructor puts root.Y into rootHorizontalStart and 0 into rootHorizontalEnd. Animate clamps progress to the range 0 to 1 and lerps root.Y between those two values. The motion is plainly vertical, so the "Horizontal" names make a reader expect X movement. SettingsMenu and CreditsMenu use the same pattern with the same wrong names. I rename the fields to rootVerticalStart and rootVerticalEnd in all three classes, so the menus stay consistent and a search for one finds the others. I considered pulling the shared slide logic into a helper, but this is a naming fix and I don't want the structure to change with it.

While I'm in ScenarioMenu I also rename the nested frame's thumbnail_OnLocalized parameter from obj to language. The parameter is the suffix appended to thumbnailPathBase to build the texture path, so "language" describes it. The new name must not collide with any other member in that nested class. In CreditsMenu, AnimatePartners calls its interpolator secondInterpolator even though it is the only one, and the same variable is reassigned for the fade back. I rename it to interpolator everywhere it is used. These fields and locals are all private, so nothing outside these classes should need updating. A scene or serialized reference that relies on field names is worth a quick check, especially on the MonoBehaviour. A test only needs to confirm that Animate at progress 0 and 1 still places root.Y at the stored start and at 0.